When a table has already been partly paid, the getTable reply still reports its remaining amount as the full table total. The till then shows the wrong balance to pay. The reply should report the table's actual outstanding balance as its remaining amount.

When this serializer builds the "table" object, it fills "tableRemainingAmount" from this.Table.TableTotalAmount. The inline comment on that line says it assumes nothing has been paid yet. That assumption breaks as soon as a check has a payment on it. A 4000 check with 1500 paid would still report 4000 remaining instead of 2500. The fix is to serialize this.Table.TableRemainingAmount, the table's own field, instead of copying the total. The "remainingAmount" field of masterCheck is a different figure, and I don't want to tie the table-level value to it.

This only works if something fills TableRemainingAmount. So the Fendazo getTable handler, where it copies check.balance into MasterCheck.RemainingAmount, also needs to add check.balance to Table.TableRemainingAmount. That sums the balance across the table's checks. A test should add a partly paid check and assert that tableTotalAmount stays 4000 while tableRemainingAmount is 2500.